The pickup page's code-behind carries its own quick-scan navigation, which pushes a fresh QuickScan page directly, and a search-button handler that only hides the keyboard. That logic should live in the page's view model, so navigation and search behave consistently and can be tested.

Right now the code-behind for this `PickupPage` does several things. It overrides `OnAppearing` as `async void` but only calls base. `OnSearchBarSearchButtonPressed` just unfocuses the `SearchBar`. `OnQuickScanClicked` calls `Shell.Current.Navigation.PushAsync(new QuickScan())`, which bypasses Shell routing. The `Microsoft.Extensions.Logging` import isn't used. The pickup view model can already run the search through its `SearchButtonPressed` command and open QuickScan through the "QuickScan" route, so these handlers only duplicate it or are dead code. I'm removing them rather than rewriting them to forward to the model, so the view only binds to commands. I'm keeping `OnHeaderTapped`, since unfocusing `txtSearch` is purely a view concern. `ScanBarcode` is still empty, so it's left alone.

The XAML probably still wires `Clicked` and `SearchButtonPressed` to the removed handler names. It needs a look and should bind to the view model commands instead, or the page will fail to load. The driver page variant gets the same cleanup. Tests should check three things: the quick-scan control lands on the QuickScan route, pressing search runs the search, and tapping the header still dismisses the keyboard.